The tool tests exercise the developer tools' Sound panel against a sound-event table that the test builds for itself: a made-up pending bell event and two made-up studio events. The scene now holds a real sound-event table, so these assertions describe data that is no longer there and miss what the panel shows. The tests should check the panel and its exported report against the scene's own events. The developer switches on the game scene are also untested: F3 should record the screen into a recordings folder, and F9 should show the HUD's figures.

Right now the sound test in ToolTests depends on DevPanelTests.DevScene to fill the FMODEvents table. It sets one pending event, FX/Objetos/Campana, a 2D ONESHOT of length 2 called from ObjetoEscucharScript. It also sets two studio events under Ambientes and FX. The test expects pending.children.Single() three levels down, studio roots "Ambientes" and "FX", and an exported fmod_pending_events.txt that exactly equals the single Campana block. DevScene is going away, and DevPanelTests.Game now calls DayTests.NewGame() without it. From here on the panel reads whatever table the scene holds, so every expectation tied to the bell event is wrong.

I take the new expectations from the scene's own table. The pending tree has two roots, "Musica" and "Ambientes", and the first scenery's music and ambient layers sit under them. The studio tree has a single root, "FX", which holds the interface sounds. I compare root ids only. Checking the full depth would tie the test to every subfolder of the real data, and the roots already prove the trees are built from the scene.

For the exported report I stop comparing the whole file. The scene's pending list is longer than one event, and the order of blocks is not something I want to pin. Instead I assert with Contains that three blocks are present: Musica/Llanura, Ambientes/AmbienteLlanura and Ambientes/AmbienteLlanuraPajaros. Each is a 2D LOOP of length 0 with infinite max instances and an empty stealing field, called from GameInit in the first scenery by EnvironmentSoundManager. Two details matter. The calls carry no notes, so the block has no "Notes:" line and ends straight after the component line with the blank pair. The dash rule under the object path becomes 21 characters instead of 20. That length probably follows the object path line, since "Object path: GameInit" is one character longer than "Object path: Campana". Matching the text exactly is the point, so I write both in. The later check that the report is opened with the text-file program stays as it is.

Next I add a test for the scene's developer switches, which nothing covers yet. F3 pressed twice should start and then stop a recording. Afterwards gamedata/recordings holds exactly one take folder, and that folder contains PNG frames. The recordings go under workDirectory like the other gamedata outputs, and that is where I look for them.

For F9 I read the Text component on DevController.debugHUDObj on the scene's main object. I press F9, then run two seconds so the FPS figure has time to settle. I assert the text starts with the time of day, "<color=#ffffffff>TJ: 8:", and ends with "RES: 1920x1080 16/9 FPS: <color=#00ff00ff>30</color>". I assert only the start and the end because the middle fields probably shift with the game state. The 30 FPS shows green here, which presumably means the host's fixed frame rate counts as healthy. If the host resolution or frame rate changes, this assertion will show it.

Finally, the class summary gets a line about the recorder and the HUD, and the comment on the trees now says which layers each one holds. The related test files in this same switch to the scene's real data are DayTests' achievement and weather checks, NotebookTests and AchievementTests. They follow the same idea but live in their own files.